The code that builds the encrypted payload for each sync item does not compile. It calls item.HasTimeOut(), and ModSwtPoolSyncItem has no such member. The project has to build again, and the rest of the payload, including the FuncAuthItem entry, must keep its current behaviour.

For each pool sync item, this code fills JoEncrypt. It adds HasTimeOut as 1 or 0 from item.HasTimeOut(), then the XiaoHS function-auth entry. An empty object stands in when that entry is missing, so the helper always finds the FuncAuthItem key. I can't find HasTimeOut on ModSwtPoolSyncItem, so the call breaks the build. The DevShopId line just above already has the same problem and is kept as a comment with a note. I'll treat HasTimeOut the same way rather than invent a timeout method whose meaning I can't pin down.

The cost is that the helper stops receiving a HasTimeOut key. Whatever reads it probably needs a look for a missing-key default. Other files that reference absent ModSwtPoolSyncItem members need the same treatment. A test should confirm the build succeeds, the payload has no HasTimeOut key, and FuncAuthItem is still present, including as an empty object when XiaoHS has no entry.